Two-part page numbering (roman numerals for the front part, arabic from a chosen page) goes wrong when the document's header already holds text, such as a "DỰ THẢO" draft mark, and numbers go at the top. The text must stay on every page, with exactly one correct page number per page in both parts.

Today the loop over sections handles the back section by calling Unlink(sec) and then PlaceNumber. By that point, section 1 has usually already been through the loop and has its number placed. Unlinking copies the previous section's header and footer, so the back section inherits that number field along with the header text, and PlaceNumber adds a second one. With an empty footer this probably goes unnoticed. With a header that holds text, the copied field probably survives next to the new one, so the pages show two numbers.

My fix is to unlink the back section right after EnsureSectionAtPage, before the loop places any numbers. The copy then carries only the user's own content, such as the draft text, and the loop adds one number per section as before. StartingNumber and PlaceNumber stay in the loop unchanged. The test should cover both the bottom and the top position, with a draft header present in the top case. It should check that the heads read i, ii, 1, 2, 3, that "DỰ THẢO" appears on every page, and that the message says "phía trên".